The info panel class names its three frame fields with an "a" prefix. In this file that prefix marks locals such as aShowStr, while members elsewhere use "m", as in GManData.mPlayer. Anyone reading Init or UpdateUGE can easily mistake these long-lived, publicly exposed frames for temporaries. The three fields should follow the project's member naming so the code reads consistently. Nothing the player sees should change: the same three frames, the same button handlers, the same counts and totals. Small redundancies next to these fields should be tidied up as well.

Right now `MSTAInfoUI` has three public `GameObject` fields: `aFrame`, `aFrame_2` and `aFrame_3`. `Init` finds "Frame" as the first one and fills in its labels. It wires the UseBtn `UIButtonMessage` and sets the reply count for item kind 1. It then clones that frame twice with `GBuild.BuildGameObject`. Each clone gets parented with `AddChild`, a new sprite, its own reply count (2 and 3) and a position. Its button's `functionName` is switched to `STABtnEvent_2` or `STABtnEvent_3`. `UpdateUGE` writes `UGEAy[0..2]` into each frame's "Word_Total_Num" label.

The problem is only about naming. The local in `UpdateUGE` is `aShowStr`, so in this file "a" reads as a local prefix. Player data lives on `mPlayer`, so "m" is the member prefix. Frames that hold state from `Init` through every `UpdateUGE` call are members, and their names should say so. I plan to rename all three fields to the "m" form. I will update every use in `Init`, in `UpdateUGE`, and in the doc comment that explains why `UpdateUGE` depends on `Init`.

While I'm on those lines, I'll drop the `.gameObject` in `this.AddChild( aFrame_2.gameObject )` and in the `aFrame_3` call. The fields are already `GameObject`, and on a `GameObject` the `.gameObject` property returns the object itself, so the argument doesn't change. The other calls that take the frame, such as `LocalScale`, `LocalPostion` and the `GetComponent` helpers, already pass the `GameObject` directly. I will leave the methods and logic alone, including the 1..3 vs 0..2 index mismatch the comment describes and the clone-after-wiring order. A rename should be easy to review, and mixing it with behaviour changes would hide what actually moved.

Two risks come with renaming public fields. First, another script could read `aFrame`, `aFrame_2` or `aFrame_3` through a reference to this panel. Those fields are public, so I still need to search the project for outside uses before I'm done. If any turn up, they have to be renamed together with this one, or the build breaks. Second, Unity serializes public fields by name, so any value set in a scene or prefab would be lost under the new names. For these three that shouldn't matter, because `Init` assigns every one of them before use: the first from `FindChild("Frame")` and the other two from `BuildGameObject`. An inspector value would be overwritten anyway. Code that calls `UpdateUGE` without calling `Init` first would still fail, same as now. The comment already documents that order, and I'm not changing it.

I also need to check that each identifier is changed in every place it appears. A missed field use in `Init` or `UpdateUGE` would not compile, so the compiler catches that. A comment left on the old name would not be caught. The doc comment above `UpdateUGE` names the two cloned frames, so it has to be edited by hand.

Testing should confirm nothing changed in behaviour. After `Init`, there should be three frames under the panel with sprites "STAPlusTool_0002" and "STAPlusTool_0003" on the clones and the expected local positions. Each UseBtn should keep the same trigger and target, with `functionName` values of the base handler, `STABtnEvent_2` and `STABtnEvent_3`, so each button spends its own item kind. The reply count labels should show kinds 1, 2 and 3. After `UpdateUGE`, the three total labels should show `UGEAy[0]`, `[1]` and `[2]` in order.